The article and author screens fetch an article's comments as one unpaged request. Comments should load a page at a time, starting from the first page, while the comment number these screens show stays the article's total. The project also needs to build cleanly alongside a new type of its own that shares a common name with a Xamarin.Forms type.

Right now `NewsDetailViewModel` calls `_CommentService.ListComments(_News.NewsId)` and sets `CommentNumber` from `CommentResponse.Item2`. `TheWorksAuthorViewModel` does the same through `totalCount`. The comment service is probably moving to paged results and will want a page number. Each screen only needs the opening page at load time, so passing 1 keeps today's behaviour. The count still comes from the tuple's second item, so it should remain the overall total rather than the size of one page. That depends on the service returning the total, which I still need to check. Another thing to check: nothing else calls `ListComments` with the old single argument.

Bringing a paging type into the project makes the bare name `Page` ambiguous wherever `Xamarin.Forms` is also imported. I'd rather fully qualify `Xamarin.Forms.Page` in fields, constructors and `SetSafeArea` than rename the new type. The same applies to `NavigationPage.SetHasNavigationBar`. A test should confirm that page 1 is requested and that `CommentNumber` equals the reported total.